The V7 API adapter in the IxteMex.Api.V7 namespace does not resolve its cash-server types reliably. In this file, product, product size and restaurant section references are written as a shortened "CashServer.Services.Data…" path. Seen from inside IxteMex.Api.V7, that path probably does not lead to the Brarovo cash-server namespace. The file also carries imports and aliases it probably no longer needs. I want the file to compile with explicit, unambiguous references to the cash-server types. Past-order projection and kitchen-status listing must behave exactly as they do now. Sibling files are being brought into the same state.

The past-order projection turns each item's product and product size into API objects. It looks them up through Services.ServerEntities: Get for the product, and TryGet for the size, but only when item.ProductSize is not null. GetAvailableKitchenStatuses takes a restaurant section and maps its cooking scenario's statuses to KitchenStatusInfo. All three cash-server types are spelled as CashServer.Services.Data.IProduct, IProductSize and IRestaurantSection. Those are partial paths, looked up against the enclosing IxteMex.Api.V7 namespaces and the imports. The real namespace is Brarovo.CashServer.Services.Data, as the import at the top shows. So the short form probably fails to resolve, or depends on lookup rules I don't want to rely on. It has to be the full Brarovo.CashServer prefix.

I could add an import or an alias so the short form binds. But this file already mixes an extern alias, IxteMexApiV7, with several same-named types: IOrder, IDelivery, PastOrder and others each get their own alias. Another broad import invites new ambiguity between cash-server and API types. Full qualification at the three sites is local and explicit. It also matches the form used in the files changing alongside this one, such as the kitchen-order code and the status-bar and barcode helpers.

I also want to drop imports that look unused:
- the PaymentTransactions data namespace and its Fiscal.FiscalPrinters sub-namespace
- the Ordering and PaymentTransactions service namespaces
- the IWorkplace and IWorkplaceIdentInfo aliases

Before removing each one, I have to confirm that nothing left in the file depends on it. The aliases need the most care. If the bare name IWorkplace still appears anywhere in this file, removing the alias could silently rebind it to an API-side IWorkplace instead of failing. So I will search the file for those names first.

The logic itself must stay untouched. The null guard on ProductSize stays. Get versus TryGet stays, so a missing product still throws while a missing size still yields null. The status names still come from restaurantSection.CookingScenario.GetStatusName. Elsewhere in the same effort, OperationServiceInternal becomes partial. A duplicated block is kept out of the build behind a conditional symbol, because its built copy lives in another part of the class. I should probably check that this file's helpers are not duplicated the same way. Other files in the project probably use the same short CashServer form and need the same treatment, so a project-wide search for it is worth doing.

The main check is a clean build of the adapter project with no ambiguous-reference or unresolved-type errors. Beyond that, a test should cover projecting a past order with and without a product size: the product is found, and the size is null when absent. Another should check that the kitchen statuses returned for a section match its cooking scenario's statuses and names, unchanged from before.